When a character is sitting, its idle wiggle still uses the front-facing stand animation whenever stand animations exist. The sit animation is only used when there are no stand animations at all. Sitting characters should idle with their front-facing sit animation, and non-sitting characters should keep using the stand animation.

Right now, in OnSpawn, walkerAnims takes myWalky.standAnims when that is non-null and falls back to myWalky.sitAnims otherwise. The character's own sitting state is never considered, so a walky that has both sets always gets a stand idle, even while seated. From that array the code then picks the animation closest to Locomotion.AnimDirection.Front.

I'll change the selection. The sit set is used when isSitting is true and sitAnims is non-null, and also whenever standAnims is null. In every other case the stand set is used. This covers the edge cases: a sitting character with no sit anims falls back to stand anims, a non-sitting character with no stand anims still gets sit anims, and if both are null the existing null check skips the rest.

I'm assuming isSitting is already set by the time OnSpawn runs; that still needs a check. A test should confirm that a sitting walky with both sets picks the front sit anim, a standing one picks the front stand anim, and both single-set fallbacks still work.